When one user reads a notification that was sent to everyone, or marks all as read, that notification is marked read for every user. Read state for broadcast notifications should be tracked per user, so a colleague's copy stays unread until they read it themselves.

Today a broadcast notification has UserId null and a single IsRead/ReadAt on the shared entity. Marking one read in NotificationService, or running MarkAllAsReadAsync for a user, sets those shared fields, so everyone sees it as read. Hidden and deleted markers already avoid this by living in NotificationUserState rows written through SetStateAsync. I'll do the same for reading: add a ReadAt column to that state and expose MarkReadForUserAsync on the interface, so the service can call it when UserId is null. The shared IsRead stays in use for notifications sent to one user, and for every notification when all are marked read for all users. I'll update the interface summaries to say so.

MarkAllAsReadAsync with a user id has to split its work. Broadcast notifications get per-user state, and personal ones keep the bulk update. With null, it still marks everything. Listing must overlay this user's read state onto broadcast items. That overlay should use untracked copies so the change never gets saved to the shared row. The isRead filter must also treat a broadcast notification as read when the user has state for it. A test should have an admin read the notification and then mark all read. A hired colleague must still see it unread.